Tests of the game's popups and map currently call handler methods directly, such as a popup controller's OnCloseBtnClick, or rely on a comment saying a level button is wired to OnLevelClick. They never go through the buttons a player would press. As a result, a test passes even when the button is missing or hidden behind a modal block layer. The test host should wire prefab and scene buttons as the scene file does. A simulated tap or drag should reach an object only if a real player's input could reach it. Tests can then press buttons by path.

Right now the host builds prefabs and scenes out of bare objects and components. Nothing carries a click. Tap invokes IPointerDownHandler and the related handlers on whatever component it is handed, and Drag fires begin, drag and end handlers the same way. Neither checks whether input could actually get there. The level tests get around this by calling PresentPopupController.OnCloseBtnClick directly, which bypasses the button entirely.

I'll add a Host.Button helper. It puts a UnityEngine.UI Button on the object and adds the given UnityAction to onClick, with an overload that creates the named child first. I'm using the real Button rather than a hand-rolled click component because Button already implements IPointerClickHandler, so the existing Tap loop drives it unchanged. One thing to keep in mind: the listener is a closure over the prefab's own component. Each copy then needs its onClick to point at its own instance. That works only if the host's instantiation remaps the target the way Unity serialisation does, which still needs a look. For the map levels I capture n = i + 1 in a local so that each closure gets its own level number instead of the loop variable.

Tap and Drag need a Reaches guard. A target is rejected when its Graphic has raycastTarget off. It is also rejected when a BlockLayer (or BlockLayer2) exists and the target's ancestor under the block's parent does not sit at a higher sibling index than the block. Objects outside that parent are also rejected while a block exists. The common prefabs gain CloseBtn, RateBtn, YesBtn and NoBtn children, and GameTest gains Press(on, path). Tests should pin down a few things: pressing CloseBtn on PresentPopup closes it and moves the game to MapPage; a tap on something under the block layer does nothing; and a popup opened after the block still responds.